The share buttons on the main menu and the gameplay screen launch the Android share intent before the screenshot file is written. Users can end up sharing a missing or stale image. The intent should only start once the new capture exists on disk.

Right now shareScreenShot in both MenuScript and GamePlayUIScript calls Application.CaptureScreenshot("share.png") and then builds and starts the ACTION_SEND intent in the same call. CaptureScreenshot does not write the file right away. The file lands at the end of the frame, so the intent points at a file under persistentDataPath that either does not exist yet or is left over from an earlier share. My fix is to make shareScreenShot a coroutine that yields one frame after the capture and only then builds the intent. I prefer this to polling for the file, because a leftover share.png would satisfy a poll before the new image is written.

Because the method becomes an IEnumerator, every caller has to start it as a coroutine instead of calling it directly. That means the Player menu's "share" button wiring, which currently passes menu.shareScreenShot as a callback, and GamePlayUIScript.share. I start it by name with StartCoroutine("shareScreenShot") so it runs on the owning MonoBehaviour. Other callers probably exist and still need a look. A test should pin down the ordering: the "screenshot saved share.png" log entry comes before startActivity, and the intent is still started exactly once.